In the admitted-patients grid of the schedule ribbon every row looks the same. Veteran appointment requests are not marked when the VAR service is down, so schedulers cannot tell at a glance which requests it affects. Those rows should show a dark background while the service is down, and all other rows should keep the normal row style. Separately, loading a request's patient contact record and its contact attempts, which the Failure to Respond checks depend on, happens inside the view and cannot be tested. It should be possible to test it for a W2VA request.

The view constructor builds three GridViewRow styles. The first is dark gray, the second is the regular row style, and the third is a light #F0F0F0 background with dragging allowed. None of them is applied to GrAdmittedPatients. The constructor only sets AlternationCount to 2, so the dark style exists and does nothing. A veteran request row cannot look different because nothing decides per row which style to use.

That choice depends on each row's request type and on whether the VAR service is up. The service state changes while the grid is open, so a style fixed once in the constructor would be wrong. I will add a row style selector in the ribbon's Styles namespace, pass it the eventAggregator so it can probably keep track of the service state, and set it as RowStyleSelector on the grid. Its service-up style is the second style and its service-down style is the first. I considered putting a data trigger in XAML, but the styles are already built in code, so handing those same objects to a selector is simpler and keeps them in one place. The third style and the alternation setting stay as they are. I still need to check how the selector's choice interacts with alternate rows.

The second part is the contact-attempt loading that runs before the command. Today the view builds the read parameters with PatientContactRequestFactory and sends a GetPatientContactAttempts request through ServiceRequestHandler. On success it takes PatientContact from the response. If a contact exists, it then fills ContactAttempts through Model.DataAccessService.GetContactAttempts. None of this uses view state except the selected request, and inside a view it cannot be tested. I will move it unchanged into a LoadContactAttempts method on SchedulePresentationModel that takes the AppointmentRequest. The view will call that method with _selectedAppointmentRequest, and the model gets the using directives the moved code needs.

The edge cases stay as they are today. If the service request does not succeed, PatientContact keeps whatever value it already had. The attempts are only loaded when PatientContact is not null, so a request with no contact record skips the second call.

The test should build a W2VA request with an ApptRequestIen and give canned replies for SDEC CONTACT DISPLAY SINGLE and SDEC CONTACT DISPLAY MULTIPLE. It should check that PatientContactFileIen is taken from the single-record reply. It should check that the multiple-record call is sent with that file IEN, and that the single attempt's date and time are converted from the FileMan value correctly. The row colouring depends on the live service state, so I will check it by hand in the grid.